When publishing a client fails partway, for example because queuing a job or uploading the client file throws, the client is still left marked as published. A retry is then refused. A failed publish should leave the client unpublished so it can simply be retried.

Right now, once the start date passes the `client.StartDateUtc > DateTime.UtcNow.AddDays(-1)` check, the publish path calls `_clientRepository.UpdateAsync(client)` first, before anything else runs. After that it adds the package-import and other jobs according to the request flags, and then uploads the sources through `UploadListOfStringsToBlobAsync`. If any of those later steps throws, the catch reports failure, but the published fields are already persisted. The earlier check then refuses a retry. The fix is to move the save so it runs after the upload and just before `Result.Success`.

I prefer reordering over rolling back in the catch, because a compensating update could fail too. There is a side effect: if the save itself fails after jobs are queued, a retry queues them again. Queuing goes through what looks like get-or-add, which probably makes that harmless, but it needs a check. The site and subclient publish processors do the same thing, so they need the same reordering. A test should make the upload or a job step throw and assert that `UpdateAsync` is never called and that a second publish succeeds.